The Stabilizer cannot be added from the effects palette. Its parameters are also labelled inconsistently. The inspector and the stabilization run refer to Shakiness, BlurAmount, Accuracy and Smoothing, but the values are treated as shakiness, accuracy, smoothing and zoom for the vidstab passes. Users see names that do not match what each control does.

We want the Stabilizer to be a normal video filter: listed in the palette under the name "Stabilizer", with four controls (Shakiness, Accuracy, Smoothing, Zoom in percent). Each control should have sensible defaults and limits that match the values the stabilizer actually uses.

The effect catalogue registers filters such as HueShift through AddDefinition, each with its own EffectParameter ranges. It has no entry for TimelineClip.HeroStabilizeEffectName. The inspector also keeps that name in ExcludedPaletteEffectNames, so the effect cannot be picked from the palette. TimelineViewModel reads "Shakiness", "BlurAmount", "Accuracy" and "Smoothing" as string literals with mismatched meanings. "BlurAmount" is clamped 1–15 and really feeds accuracy. "Accuracy" is clamped 1–100 and feeds smoothing. "Smoothing" is clamped 0–20 and is really the zoom.

I will add a Stabilizer definition next to HueShift with four parameters: Shakiness 1–10 (default 5), Accuracy 1–15 (default 15), Smoothing 1–100 (default 30) and Zoom 0–20 (default 5, percent unit). Every name and display name comes from the StabilizerParams constants, not literals. The reader in TimelineViewModel, which now clamps to the same bounds, uses those constants too, so the catalogue and the reader cannot drift apart again. Then I will take the stabilizer out of the palette exclusion set and change its localized label to "Stabilizer". I am leaving the description as a plain English string for now. It probably belongs in HistoryEffectNames with the others.

One edge case is clips saved with the old parameter names, especially BlurAmount. GetParamValue probably falls back to the defaults for names it does not find, but that needs a look. A test should check three things: the definition exists with exactly these four parameters, its defaults and limits match the clamps in TimelineViewModel, and the palette now lists the effect.